Paging through stored records is unreliable. If a caller passes an empty sort array, or only sort kinds other than date and similarity, the query is paged with no ordering at all. Also, a page past the last row reports a total count of 0 even when the query has rows on earlier pages. Paged reads should come back in a stable order and always report the real total, so that callers can page correctly.

AddSort sorts by descending id only when sorts is null. An empty array, or one that holds neither a DateTimeSort nor a SimilaritySort, reaches the else branch and probably applies no ordering. The query then goes into paging unsorted, and skip/take over unsorted input is either rejected by EF or gives pages that are not stable. I'll widen the fallback so that descending id applies whenever no date or similarity criterion is present. I'm not adding an id tiebreak under every sort, because a later OrderBy replaces an earlier one. The repositories that order by hand get the same treatment: when they have no DateTimeSort, they fall back to ordering by id.

In Get, the total comes from a subquery count that each row carries. When the page is past the end, no row comes back and TotalCount keeps its default. When items is empty, I'll run queryable.Count() separately. This costs one extra round trip, and only on empty pages. The records repository needs the same fallback for its pks list. A test should use an empty Sorts array with page index 1, size 2, and three rows. It should check that the total is 3 and that one item comes back for each store, and that the server list read with an empty Sorts array contains this server.